Some enum members in the calculation enums have been renamed, for example the plenum transition type and the external hot air recirculation winterization type. The view model still builds its layout using the old names, so it no longer compiles. It should use the current members so the plenum and winterization flags on the layout keep working.

The layout builder in the view model sets three flags by comparing against enum members. PlenumIsTransitionType checks AirCoolerPlenumType.PlenumTransition, and IsHotAirRecirculationUnit checks WinterizationType.HotAirRecirculation. The plenum enum now declares Transition, with the description "Transition". The winterization enum now ends its original set with ExternalHotAirRecirculation, described as "External hot air recirculation system". The old identifiers no longer resolve, so this file breaks the build. The fix is to point each comparison at the matching renamed member. The semantics stay the same: transition plenum and external hot air recirculation, nothing broader.

I'm not adding comparisons against the new members, such as InsulatedWithSteamCoils or the Centrifugal and Vaneaxial plenum entries. Doing so would change behaviour rather than restore it. The null-conditional on Plenum still yields false when there is no plenum. A test should check that a transition plenum and an external-recirculation winterization each set their flag, and that other values leave it false.